Several bugs in the Egyptian Treasures slot machine make it play unfairly or lose state. With right-to-left paylines, the scatter sound and the longer "anticipation" spin are applied to the wrong reels. Several bonus symbols on one reel can trigger the bonus. A run of wilds broken by another symbol can still count as an all-wild line. Risk-game results are not saved right away. A player whose credits no longer cover the current bet can end up with an unplayable setup, both when the game loads and after a win is taken. After the bonus game ends, the reel state is not reset. All of these should behave correctly.

The reel-stop handler works out whether the remaining reels could still bring the scatter count to three. It computes the reels still turning as Count - _ReelIndex - 1, which assumes the reels stop left to right. When CheckType is CPT_RightToLeft, the reels still turning are the ones with lower indices, so both the sound choice and the extended spin are wrong. The extended-spin loop also walks Index + 1 upward. I'll compute the reels left once, as _ReelIndex for right to left and the old formula otherwise. The sound condition and the "at least one reel still turning" test will both use that value. The loop will run from 1 to that count and pick reels below or above _ReelIndex depending on direction, so each later reel still gets half a ScatterSpinTime more. I prefer this to keeping two separate loops because the timing logic stays in one place.

The bonus scan adds a coordinate and a reel index for every matching cell. Two bonus icons on one reel therefore count twice against GetMinSize. I'll keep SymbolsRange collecting every symbol, since it is probably still wanted for effects. SymbolsCoords and IndexesRange will get only one entry per reel, guarded by IndexesRange.Contains. The count check will then read SymbolsCoords.Count. The comment on the won-line construction must change to say one entry per reel. SymbolsRange[0] is still read only after the count check, so an empty scan remains fine.

The wild special list is meant to be non-empty only when every cell of the run is wild. But the condition looks only at whether the previous symbol was wild. With wild, other, wild, wild, the list is cleared at the non-wild and then refilled at the fourth cell. Comparing IndexesRange_Special.Count with LineCellIndex makes it exact: the list can grow only while it has kept every earlier cell. Once it is cleared, the count can never catch up again. That test should use wild, other, wild, wild and expect no special entries.

In the credit check, the bet-index loop leaves the index unchanged when no bet fits. The line-shrinking step then works against a bet that is too large, and the game may end even though the lowest bet would fit. Accepting index 0 unconditionally means the lowest bet is taken before the lines shrink. The game still ends only when one line at the lowest bet does not fit, and the comment needs updating to match. Along the same lines, the setup path that fills BetText and BetLineText doesn't validate credits at all. I'll call CheckCredits there, but not while a bonus game is active, because bonus play probably doesn't consume bets.

In the take-win path, the extra m_Credits > 0 guard is redundant at best. At worst, it skips the sound and the CreditsText refresh for a real win. A positive m_WinSum alone should drive the update. In the risk game, both the lost and doubled outcomes change m_WinSum without calling SavePlayerStates. Quitting right after a gamble could then restore the old amount, so I'll save in both branches. When the bonus game finishes, clearing m_IsBonusGameActive leaves the current reel selection as it was. I'll also call SetCurrentReel(false) there, though its exact effect should still get a look.

Tests should cover several cases. One is a right-to-left spin with two scatters on the high-index reels, checking which reels get the extended spin and in what order. Another is two bonus symbols on one reel, which must not meet a minimum of two. Others are the broken wild run, credits below the lowest bet times the active lines, and a save issued after each risk outcome.